The data-asset builders for the example jobs fill [Serializable] objects the way an asset file would: no null strings, arrays, lists or nested serializable data. That fill logic lives as a private reflection helper in this one file, so other examples that build serialized game data cannot reuse it and would have to copy it. We want one shared way to get an asset-shaped instance of a game data class. Every example should build such objects the same way, and behaviour for the existing quest phase must not change.

Right now `FirstQuest` creates its `QuestDataPhase` through a private `Serialized<T>()`. That calls `Defaults`, which walks the type and its base types and looks at each public or [SerializeField] field. A [Serializable] non-primitive, non-enum struct from the `QuestData` assembly gets recursed into. A field that already holds a value is left alone. A null string becomes "", a null array becomes an empty array of its element type, and a null `List<>` becomes a new list. A null serializable class that is not a `UnityEngine.Object` and has a parameterless constructor is created and filled, but only while depth is below 5. That cap is what stops self-referencing types from recursing forever. Only this file can use any of it, which is why it needs to move.

I'll move the helper onto the shared `Host` as `NewSerialized<T>()` rather than put it in some new utility class. The examples already go through `Host` and `Wire` for setup, so that is where another example would look for it. Once the helper is gone, this file no longer needs `System`, `System.Collections.Generic` or `System.Reflection`, and those usings can go. The `Host` side has to carry over the exact rules: the `SerializeField` check, the struct-from-`QuestData`-assembly condition, skipping `UnityEngine.Object`, needing a parameterless constructor, and the depth limit of 5. If any of them shifts, what a phase looks like after construction changes quietly. Whatever `Host` it ends up in, I still need to check that it can see `QuestData`'s assembly and `SerializeField`.

A test should build a `QuestDataPhase` through `Host.NewSerialized` and check that its string, array and list fields are not null. It should also check that any field the constructor already set keeps its value. Finally, the quest the jobs read should still end up with `completeWhenTalkToNpc` set to true on its single phase.